The uninstall lookup misses products whose uninstall registry key name is not written in the exact braced GUID format, for example different formatting or casing. The uninstall command then comes back empty. The installer should find the product's uninstall entry whenever the key name parses to the product's installation GUID.

Right now the code builds the subkey path from `installationInfo.InstallationId` formatted with ":B", meaning a braced GUID. It opens that exact key under KeyUninstall in the view chosen by `ProductId.Bit`, then reads "UninstallString". If the key was written in another GUID form, for example without braces, the exact-path read finds nothing. `command` then ends up null and the method presumably gives up.

Instead of guessing one more format string, I'll list the subkey names under KeyUninstall and pick the first one that `Guid.TryParse` accepts and that equals the installation ID. Comparing parsed GUIDs ignores formatting differences. Names that do not parse as GUIDs are skipped. `GetSubKeyNames` might return null, so I use a null-conditional. I skip the read when nothing matches and start `command` as null. Tests should cover a braced key, an unbraced key, non-GUID siblings, and a missing key that yields no command.